Every read and write of the attack info's `globalEvtActionDic` has to cast the event identifier to `int`, whether the key is a `SkillEvent` or a `GlobalUIEvent`. The battle sequencing code is full of these casts, which makes the chaining of camera, skill-name and HP-display steps hard to read and easy to get wrong. We want code to look up and register these global event actions by writing the event name directly, with no cast. Runtime behaviour must not change: each event has to resolve to the same action it does today.

Today `globalEvtActionDic` is built as a `Dictionary<int, EmptyAction>`. The setup code fills it with one fresh `EmptyAction` per `SkillEvent`: AtkAnimStart, the Gmsh and Cam events, EffObj1Attach and so on. Each `Add` casts the event with `(int)`. The sequencing code then pulls actions out by index, also with `(int)`. In this file that covers the passive-show, skill-name and attack-action text events under `specialCamera`, plus the director events for showing the main HP on the hit point and for the small camera moves. The actions it gets back are chained together through `AddTriggeredAction` and `GetEndEvent`.

The cast is pure noise. It carries no information, and every use of the dictionary has it, so it clutters the lines that set the ordering of the attack sequence. Those lines are the ones worth reading. I want the event names to work as keys on their own.

The dictionary's creation line stays `new Dictionary<int, EmptyAction>()`, so the keys stay plain ints. The `SkillEvent` and `GlobalUIEvent` names therefore have to convert to `int` without a cast. A C# enum will not do that. So the definitions of those two identifiers have to change to something whose members are already integers, probably constant int members, which is outside this file and still needs a look. The other obvious route is to re-key the dictionary by an enum type. That does not fit here, because this single dictionary holds keys from two different families, skill events and global UI events. Keeping `int` as the shared key type and making both families integral avoids adding a second dictionary or a common wrapper type. Once that is done, every call site just drops its cast: this file, the two other battle files that read CamObj2, CamOriginal, CamOriginalFadeIn and CamEnd, the setup code that registers the `SkillEvent` actions, and probably whatever code registers the `GlobalUIEvent` actions.

The main edge case is key collisions. Both families share one int key space, so the numeric values must stay exactly what they are now. They also need to stay distinct between `SkillEvent` and `GlobalUIEvent`. Otherwise `Add` throws on a duplicate key, or, worse, one lookup silently returns the other family's action. I need to check how those values are assigned today and carry them over unchanged. A second edge case is registration: the indexer throws if a key is missing. That matters for the `GlobalUIEvent` entries such as `TextEvt_BattlePassiveShowBgn` or `DirectorEvt_BeginAtkHitCamSmallMove`, and it still needs a look where they are added. Anything else that relied on these being enums also has to be found and adjusted, since it would break once they are integers: switch statements, `ToString()` for logging, or enum-typed parameters.

Since the key values do not change, the chaining logic needs no change. The `specialCamera` branches still insert the begin and end text actions, `startShowMainHpAc` and `endShowMainHpAc` are still hooked around `attackerAtkUnLoopAcOfMid` under the same condition, and the three small-camera-move actions are still fetched before the per-target damage loop. Only the way the keys are spelled changes.

A test should pin down that, after the dictionary is filled, each `SkillEvent` and `GlobalUIEvent` key maps to a distinct `EmptyAction`. It should show that the no-cast lookups return the same instances that were registered. It should also assert that the integer values of all the event members are pairwise distinct across both families, so that a future edit that adds an event cannot create a silent collision.